The saved calibration, validation and prediction reports do not match the Report tab. Saving goes through the rich text box's plain-text export, which does not keep the text line for line and can mangle characters such as the µ in units like µg/L. Both "Save all" and "Save report" should write exactly the text shown on the tab, so users get a faithful copy.

Today every save path in ResultForm and PredictionResultForm calls ReportRTB.SaveFile with RichTextBoxStreamType.PlainText. The tests only check that the file contains a header such as "GUTS: Calibration Results", so a file whose line breaks or µ come out wrong still passes. The plain-text stream is the RichTextBox's own export, probably in a legacy code page with its own line endings. Under Mono it may behave differently again. So the file can differ from ReportRTB.Text. The simplest faithful route is to write ReportRTB.Text with File.WriteAllText, which uses UTF-8 and keeps µ and the line structure exactly as displayed.

I change the "Save all" paths for calibration/validation and prediction and the "Save report" button, whose calibration and validation branches both need it. In the tests I replace the Contains checks with equality against result.ReportRTB.Text for the saved-folder files and the dialog-saved file. I also assert that the report text actually contains "µg/L", so the equality check covers a non-ASCII character and is not trivially ASCII.